In the GetAnswer placeholders, the `GetValue` overrides for MPP cost and percent-complete store the computed value in a local that is used only once before being returned. The extra step adds noise without adding clarity. These methods should return the value directly so the placeholder classes read more consistently. Behaviour must stay the same.

Right now the cost placeholder's `GetValue` calls `GetMppCost()`, keeps the result in `mppCost`, and returns `WebUtility.HtmlEncode(mppCost.ToString())`. The percent placeholder calls `GetMppPercentComplete()`, keeps it in `mppPercent`, and returns its `ToString()`. Neither local is read anywhere else, so I can inline each call into the return expression. The abstract getters run exactly once either way, in the same order, so the output is unchanged. That includes HTML-encoding the cost and leaving the percent unencoded. I'm deliberately not touching that encoding difference, since changing it would alter output and goes beyond a tidy-up.

I'm not renaming the abstract getters or moving `GetValue` into a shared base. That would be a larger restructuring, and the other files in this cleanup probably follow the same inline style. A test should check that both placeholders return the same strings as before, including HTML encoding of a cost whose string contains characters like `<` or `&`.